The day timetable page sometimes lists the same lessons twice after the timetable is refreshed in the background, for example when a "TimetableUpdated" message arrives while the day is still loading. Separately, homework due or set on the day does not appear if its date has a time of day attached. The day view should show each lesson once, and every task due or set that day.

The load method clears Timetable first, then awaits _timetableRepository.FetchAsync(Date), maps the lessons, and only afterwards calls AddRange. If a "TimetableUpdated" reload starts while an earlier load is still awaiting, both clears run before either append, so the two AddRange calls stack and each lesson shows twice. I could guard loads with a semaphore or cancel the older one, but the smallest fix is to clear Timetable again immediately before AddRange. No await sits between that Clear and AddRange, so the two calls cannot interleave, and whichever load finishes last replaces the list. The early clear stays, so the old day disappears at once while the new one loads. I will rewrite the comment there, which currently describes the bug, to describe the fix.

Task matching compares DueDate.Value and SetDate.Value to Date with exact DateTime equality. Date is midnight by default, so any task whose date carries a time never matches. Comparing DueDate.Value.Date and SetDate.Value.Date matches on the day instead. This still assumes Date itself is midnight; if it ever carries a time, nothing matches. Tests should cover two overlapping loads that leave each lesson listed once, and tasks due or set at 14:00 that appear on their day but not on the next.